After a wrong password, the login code records the failed attempt but never says which taxpayer account it belongs to. The wrong-password counter and its timestamps therefore never attach to the user who mistyped. Failed attempts need to be counted and dated against the account that was actually entered.

When the password check fails, the login handler updates the wrong-password record through ServerConfigManager.UpdateSB_USERPASSWORDWRONGByNSRSBH. If an existing record is found, it builds a fresh SB_USERPASSWORDWRONGEntity with COUNTWRONG incremented and LASTTIME set. Otherwise it sends an entity with COUNTWRONG "1" and STARTTIME and LASTTIME set. In both cases NSRSBH is left unset. Going by its name, the update method keys on NSRSBH, so it probably matches no row, or the wrong one, and the counter never grows for the real user.

The fix is to set NSRSBH to UserID in both branches. I keep building new entities rather than reusing the looked-up `entity`, because the else path has nothing to reuse. Whether "update" inserts a row when none exists still needs a look on the server side. A test should pin down that two consecutive bad logins for one UserID leave that account's COUNTWRONG at 2 with LASTTIME refreshed. This fits the related work on password handling: MD5 storage of changed passwords, and IsPassword accepting the raw MM for CA and scan-code logins.